When a compatible solution is opened and then a second solution is opened whose device configuration does not match the licence, the compatibility check does not report the mismatch. The view model keeps reasoning left over from the first solution instead of judging the new one on its own. Each solution opening should be evaluated fresh, so the second solution reports NoMatchOfConfigAndLicense and is not shown as compatible. Without that, users switching between solutions can be told a mismatched solution is fine.

CompatibilityCheckOpening on the compatibility view model goes straight into checking whether the solution file exists and then loads the project configuration. It never clears Reason or SelectionOption first. So once a solution has been opened and the studio has called SolutionOpened, Reason stays Compatible. When the next solution comes through, the later checks probably only assign Reason in some branches, or treat an existing value as already decided. Either way the stale Compatible survives, and the new mismatch goes unreported. The existing test only runs SolutionOpening twice and never goes through SolutionOpened, which is probably why it passes and misses this.

I will reset Reason to None and SelectionOption to an empty string at the very top of CompatibilityCheckOpening. I could clear the state when a solution closes, but that relies on the close hook always firing before the next opening. Every check passes through the opening method, so resetting there covers every sequence. It also means a path that does not exist ends with Reason as None rather than the previous solution's verdict. I still need to look at whether anything reads SelectionOption between the reset and its reassignment.

The test has to reproduce the real sequence: opening, then the studio's opened notification, then a second opening. The Solution constructor, its SetProjects method and SolutionPackageBase.SolutionOpened are not public, so a small helper builds a Solution for the folder with no projects and invokes SolutionOpened through reflection. The test should pin two things. After the first solution is opened, Reason is Compatible. After the second solution, created with a different value through MakeSolution, IsCompatible is false and Reason is NoMatchOfConfigAndLicense.